The text host can only run the main scene with the block turning. Layer-shifting mode cannot be chosen from the command line, and tests have to change a field after the scene has started. The board printout leaves out the camera, the highlight cube and the star, so their position and fade can only be checked by reaching into objects. Also, a coordinate past the edge of the block gets looked up in the grid anyway instead of being reported as empty. I want `dotnet run -- main layers` to work, and I want those objects in the printout.

Right now Main passes only args[0] to Start, which takes a single scene name. MainScene always sets logic.userotate to true. To get layer shifting, StageTests calls Start("main") and then flips Game.userotate to false by hand. That depends on nothing having read the flag during scene setup yet, which probably only works by luck. Someone at the console has no way to ask for the mode at all. I'll have Start take params string[]. args[0] is the scene, and a second argument equal to "layers" sets a static flag. MainScene will then use !layers for userotate. I'm keeping it static, not a per-scene argument, because the scene builders are registered in Application.levels as plain delegates, and "every main scene of the run" is the behaviour I want anyway. Start resets the flag each time, so one test's mode can't leak into the next. The usage line should mention the new word.

The coordinate lookup only rejects a negative component. It then calls GetIndex with whatever comes in, so 9,9,9 on a 5-cube indexes somewhere it shouldn't, or off the end of the grid. A check against game.x, game.y and game.z makes any component at or past the edge return null. The callers probably already treat null as "no" plus the coordinates, and the test will expect exactly "no 9,9,9" for a drag there. That's worth confirming.

For the printout, the board dump will lead with the Main Camera position, then HighlightCube's position and _TintColor alpha, then Star's position and material alpha. A small P helper formats a Vector3 through the existing F, so all numbers stay invariant-culture with at most two decimals. This code runs only after the game and grid null checks, but it assumes those three objects exist in every main scene, so I should check that they always do.

The end test should then read the pulse and twinkle from the printed lines instead of from material objects. After entering 0,2,3 it should see the highlight line start with that position. The stage test should start with "main", "layers" and find LayerKeys rather than RotateKeys.